When I preview the detailed current-stock report and it runs to more than one page, the page box in the report preview's toolbar becomes too narrow to show its number after I click Next. I cannot see which page I am on. After Next the box should read a readable "2", next to "of 2", so moving between pages stays clear.

In frmReports, the preview path sets txtPage.Text to ChangePage, whose getter returns StartPage + 1 so the number is 1-based, and it sets a tooltip with the total pages. The box's width is set only by its Size of 40 in the resources. On Mono a ToolStripTextBox is sized by its text rather than its Size, and once it has been laid out empty it stays 1 px wide. So the text is correct but cannot be seen. I don't want to compute the width from the text on each change. Giving the inner TextBox a MinimumSize of 40 wide keeps the designer's intent and lets the layout engine grow the box for longer numbers. I set it in the non-print branch, right before writing the text.

The test needs a report that really has two pages. A dozen batches in one ticked location, with the detail option on, should do it. It opens frmPrintCurrentStock, previews, clicks btnReportNext on toolStripReports and pumps the UI. It then reads the box text and lblPageCount and expects "2 of 2". If the text's measured width is larger than the box's client width, it appends the box's pixel width, so a box too narrow to show the number fails with a clear message instead of passing on the text alone.